The change log summary page (/Add/LogSummary.aspx) has no automated coverage. Nothing confirms that an edit made through the update service shows up there. Nothing confirms that the date filter hides entries outside the chosen range, or that the "Pakeitimų nėra." message appears when nothing matches. A regression in either could ship unnoticed. An end-to-end test for this page is wanted.

The test class already logs in through `LoggedIn()`, calls services with `browser.Call`, strips tags with a Regex, and asserts on the text. I will reuse that pattern. I first call `Update`/`UpdateValue` to set the Comment on Documents row 1 (doc code 1.1) to "Suderinta". Then I fetch the log summary and flatten its HTML. The page should list "1.1 - Vidinis audito planas", the column "Documents.Comment", and today's date in yyyy-MM-dd format. It should also show the user "Vida Vadovė" next to the new value, and it should not show the empty-state text. The date comes from `DateTime.Today` so the test doesn't go stale. It could be flaky if the run crosses midnight, which I accept.

For filtering, I post the form back with the start date set to tomorrow and press the filter button. That date excludes today's change, so the page should show "Pakeitimų nėra." and nothing containing "Suderinta". The posted field names follow ASP.NET naming under `ContentPlaceHolder1$filter`. The `ctl02` segment depends on control order, so I still need to check it against the rendered page. The test needs `System` for `DateTime` and `System.Collections.Generic` for the post dictionary. I am asserting on the raw Html here rather than the stripped text, and that is probably fine for these two strings.